When the supervisor adopts a dalnebex-web dev server that is already running from this workspace, it stops paying attention to it. If that external server later shuts down, the host keeps reporting it as adopted/external and never offers to run its own. The host should notice when the adopted server goes away, report the dev server as stopped, and let the user start it from this host again.

Today the supervision loop calls TryAdoptAsync. On Adopted or Conflict it breaks straight out, so nothing ever probes the adopted server again. There is also a problem in SetState. When the state becomes Stopped it keeps _ownership at External if it was External, and only otherwise sets it to Own. So even if something did mark the adopted server stopped, ownership would stay External, and a later start would probably still treat the slot as belonging to someone else. Once an adoption happens, the host never gets the dev server slot back.

My plan is to add a watch step that runs only on the Adopted path, before the existing break. It waits _options.PollInterval through _hooks.Delay, probes the port with _hooks.ProbeIdentity, and keeps going while IsOurWorkspace still accepts the identity. When the probe returns null, or returns something that is no longer our workspace, it sets Stopped with a message telling the user to start the dev server when needed. I reuse the existing hooks and the same identity check used for adoption, because tests already drive those seams. I don't respawn automatically: the external server closing is probably deliberate. SetState then resets ownership to Own unconditionally on Stopped. Cancellation during Delay or the probe should just propagate, as it does elsewhere in the loop; this still needs a look. Tests should cover three things: an adopted server whose probe later returns null ends up Stopped and Own; a foreign identity replacing ours also ends the watch; and the watch keeps polling while the identity still matches.